The help panel script no longer compiles: its two AssetLoader.Load calls for the panel background and the small help background pass named arguments that do not match the loader's parameters. The build must succeed again, with both textures still loaded immediately, not kept across scenes, and optional.

In OnGUI, when texBG or texSmallBG is null, the script loads "TutorialAssets/panelback.png" and "CharacterCreationAssets/HelpSmallBG.png" through AssetLoader.Load, naming the flags load_now, not_destroy and is_optional. The compiler probably rejects these names because AssetLoader.Load's parameters are spelled differently. The same sort of mismatch breaks other callers: CnEquip names isActive where LinkObjectActive expects bActive, and the combi and enchant modes need an explicit Texture2D cast on icon. So this looks like a project-wide build cleanup.

I could rename the arguments to whatever AssetLoader.Load declares. Passing true, false, true by position instead drops any dependence on the parameter names. The cost is that a bool swap would compile silently, so I still need to confirm that the third, fourth and fifth parameters really are load-now, not-destroy and optional, in that order. The check is a clean compile. Then a help page should show both backgrounds from the second frame on, and a missing asset should leave the page working.